Characteristic numbering and the export disagree about which dimensions write data. The counter follows one output-mode rule and the export follows another, so characteristic numbers can drift from the exported dimensions. Both should treat the same output modes (BOTH plus the statistics mode) as data-writing.

Right now this block turns a DimensionCommandElement into a characteristic, and uses up a counter, only when its OutputMode is BOTH or DATA_ONLY. Every other mode is skipped. The export loop elsewhere is meant to follow the same rule, since both sides should describe "dimensions that write data". But it is switching to BOTH or STATS. If the counting side still checks DATA_ONLY, a STATS dimension would be exported without a characteristic slot. A DATA_ONLY one would take a slot that nothing fills. The numbering would then shift and break the identifier match with the template characteristics.

So I change this condition, and its comment, to BOTH or STATS, in step with the export. I leave the special DIMENSION_TRUE_DIAM_LOCATION / axis "B" handling inside the branch alone. I still need to search for any other place that checks DATA_ONLY or ONLY_PCD. A test should build a program with dimensions in every output mode. It should check that only BOTH and STATS dimensions use up counters, and that each characteristic's number matches the exported dimension.